When a boss's HP reaches zero and the storm effect sweeps away nearby bullets, the same bullet can be collected more than once. The collection routines append every bullet within range on each call. They set its storm flag but never consult it, so a bullet that stays inside the storm radius across calls lands in the output list again and again. Each bullet should enter the list only the first time it comes within range. This matters because duplicate positions inflate the list and probably produce repeated effects or work for the same bullet.

The storm collection helpers in this controller, such as Draw_Hp0_StormColl and the per-array variants over P1, P2 and P3 and the model-based loops over _model.Pos, share one shape. For each bullet they compute the X and Y gaps to the storm centre with MathHelper.Distance and ask IsOutScr.IsInStorm whether the bullet is inside _dist. If so, they append the position to _listP and set the matching storm flag (IsStorm, IsStorm1, IsStorm2, IsStorm3 or _IsStorm) to true. The list is never cleared inside these methods, and the summary comment admits that repeated calls keep adding entries.

The cause is simple. The flag is written but never read before the append. Once a bullet is flagged, nothing stops the next call from adding it again while it stays in range. Since the storm radius is passed in as _dist on each call, a bullet already within range would probably keep qualifying on every later call, and it is appended every time.

The fix is to guard the append with the flag that is already being maintained. The condition becomes "not yet flagged and in the storm". I put the flag test first, so an already-flagged bullet skips the distance test. I also thought about clearing _listP at the start of each call, or deduplicating by position. Clearing would change what callers receive, because they probably rely on the list accumulating across calls. Deduplicating by Vector2 value would be wrong too, since two distinct bullets can share a position and a moving bullet's position changes between calls. The per-bullet flag is exactly the identity we need, and every loop already sets it.

On edge cases: a bullet already flagged before the first call, for example from an earlier storm, will now be skipped. That is only correct if the flags are reset when a new storm starts or when a bullet slot is reused. I need to look at where IsStorm and its siblings are cleared. If they are never reset, a recycled slot would never be collected again. The flag arrays must also match the position arrays in size, which the summary already requires of IsStorm. Nothing else in the loops changes. Inactive or off-screen bullets are filtered exactly as before, and the comments describing the repeat behaviour need rewriting to say that a later call adds only bullets not yet flagged.

The same pattern exists in the sibling boss controllers. The B1, B1_2 and B1_3 storm collectors, including the blt1_1 IsStorm0 through IsStorm3 loops, add without checking their flags. I am applying the identical guard there so all storm collection behaves consistently, and their comments about slots being added again get corrected as well. Any remaining collectors in other bosses still need a look for the same omission.

A test should pin down the following behaviour. First, calling the collector twice with the same centre and radius on a bullet that stays in range grows the list by one entry, not two. Second, a bullet that enters range only on the second call is appended then. Third, a bullet outside the radius is neither added nor flagged. For the multi-array variants, the test should check that a flag in IsStorm2 suppresses only the P2 entry and leaves P1 and P3 unaffected.